The XML doc comments on the COM event provider classes are broken. Every `param` tag is written as `name = ""a""`, with doubled quotes. That is not a valid attribute value, so the compiler cannot match the comments to the parameter `a`, and IntelliSense and generated docs show nothing useful for it. The text is also misleading. It describes an object that implements an 'Event' interface, but the parameter is a delegate handler. The class summary hyphenates "functionality" across two lines. These comments should be well-formed and should describe the parameters accurately, consistently across the providers.

Each add_ and remove_ method on IIOSignalsEvents_EventProvider has a param tag written as name = ""a"". These methods are add_Create/remove_Create, and the same pairs for Delete, Change, Simulate and Unsimulate. The constructor has the same tag. The doubled quotes look like an escaping artifact. As XML, the attribute value is empty and followed by stray characters, so the comment is malformed. The documentation generator probably warns or drops the param entry entirely, and the compiler cannot bind the text to the parameter named a.

The wording has its own problem. The add_ text says "Object that implements the 'Event' interface and wants to receive events". The remove_ text reads "interface was wants to stop receiving events", which contains a typo. Neither fits the signatures. The parameter types are delegate types such as IIOSignalsEvents_CreateEventHandler, not objects implementing an interface. The caller passes a handler, and the provider advises or unadvises the sink on its behalf. So I want each description to say plainly that the parameter is the handler to subscribe or unsubscribe.

I will rewrite each add_ param as name="a" with "Handler that is to receive the event." and each remove_ param as "Handler that is to stop receiving the event." I am keeping them to one line each. The handlers are per event, so "the event" in the singular is more precise than the old generic "events". The constructor's tag gets the same quoting fix but keeps its text, "Container for connection points.", because that text is already correct. I also considered rewording the summaries "Subscribe (advise) the Sink interface." and "Unsubscribe (unadvise) the sink." I am leaving them as they are. They describe what the method does at the COM level, and the task is about broken and misleading param docs.

The class summary splits "functional-" and "ity" across lines. XML doc renderers do not dehyphenate, so it would show as "functional- ity". I will join the word and rewrap the sentence so that "functionality by" ends the first line and "implementing the COM connection point protocol." forms the second.

Consistency matters. The other event providers in the namespace have the same boilerplate with the same defects, among them IRobotEvents_EventProvider and IKARELProgramEvents_EventProvider. They should get identical wording, so that all providers read the same. I will probably grep the project for name = ""a"" to catch any remaining instances. None of this touches behaviour. The locking comments and the Monitor.Enter calls stay as they are, and only comment lines change.

There is no runtime behaviour to test. What should hold is that the project builds with XML documentation enabled without malformed-comment or unmatched-param warnings for these files. It is also worth confirming that the generated documentation XML contains a param entry named a for every add_, remove_ and constructor member. A quick text search for the doubled-quote pattern returning nothing is a cheap check to keep around.